The Vault Forms `Library` class still holds the entity-style service and the select-folder and create-folder dialog entry points alongside the later dialog entry points. The vault browser's folder button, the select-folder dialog, and the tree and browser controls that style entities all depend on these members. Keeping them there ties those earlier pieces to everything else the file pulls in. I want those members split out of that file so the controls and the select-folder dialog can build before the rest of the dialog entry points. The public members `Library.EntityStyleService`, `Library.SelectVaultFolder` and `Library.CreateVaultFolder` must keep their names, signatures and behaviour.

Today this part of `Library` lazily creates an `EntityStyleService` through a `Lazy<IEntityStyleService>` and exposes it as the public static `EntityStyleService`. It also defines `SelectVaultFolder` and `CreateVaultFolder`. Each opens its dialog in a `using` block and, when `ShowDialog` returns `DialogResult.OK`, returns either a `SelectVaultFolderResults` built from the selected folder, its path and the new folders, or the dialog's `NewFolder`. Otherwise it returns null. The browser and tree controls read the entity style service, and the folder button reaches the select-folder dialog. Because of that, both sit behind the rest of the dialog entry points in the build order.

`Library` is already a static partial class, and there is already a partial that holds the column-settings and grid-preferences services for the same build-order reason. So I'm not inventing a new mechanism. I move the entity-style `Lazy` field and property into that existing services partial and update its comment to mention entity style. The two folder methods go into their own new partial file. That file needs its own usings for `Folder`, the dialogs, the results and the settings types. I move the bodies verbatim, along with the `EditorBrowsable(Never)`/`Browsable(false)` attributes and the region markers. I'm not adding forwarding stubs: partial classes merge, so the public surface does not change and callers need nothing new.

Several edge cases matter. The `Lazy` keeps its default thread-safe mode and its first-use creation, so moving it across partial files changes nothing about initialization. Each folder method must still return null on cancel. I should check whether the leftover usings in this file, such as for `Folder` or `DialogResult`, are still needed by the Copy Design and other remaining sections before trimming any. The project file probably needs to list the new source. Tests should pin down the select-folder dialog's folder cone: folders outside the cone are greyed, and new folders are allowed only inside it. That test builds the dialog directly, not through the moved `Library.SelectVaultFolder` entry point.